In AttackDistance, Search_Player and the timed check that calls it use opaque local names like num and num2, so it's hard to tell what the distance scan returns or compares. Rename them so the proximity logic reads clearly, without changing any behaviour.

Search_Player walks every object tagged "Blue" and measures the distance from each one to attackPos. If any distance is below minDistancia, it sets a flag to 1, skips the remaining objects, and returns the flag. The caller, after checkDistanceTime is reset, stores that result and acts when it equals 1. Right now the flag is called num and the measured distance is num2, so a reader has to trace the code to learn what they hold. I'll rename the flag to playerNear in both places and the distance to distance. The existing comments about the world-unit threshold and platoon activation stay as they are.

This is a naming change only, so the return type, the 0/1 values, the checked block and the comparison all stay the same. I could turn the flag into a bool or return early once a match is found. Either would change the method's contract, and its callers would need to be reviewed, so I'm leaving that out. A test should confirm that with a "Blue" object closer than minDistancia the result is still 1, and with none in range it is 0.